The view-model layer has small quality problems that make it harder to read and search. The driver-listener registration method is misspelled in the shared tracking interface, its base class, every view model that implements it, and the tracker that calls it. A private ancestor-check helper is misspelled too. Some code also uses raw numbers for security levels and connection states, and carries redundant casts. I want these names spelled correctly and the values written as named enum members, with no change in behaviour.

`AddDriverEventListerners` is declared on the tracking interface and as an abstract member of the view-model base class. Several view models override it, one of them as sealed, and the driver tracker calls it when it starts tracking a newly seen driver. Because it is an interface member with abstract and override chains, I have to rename it everywhere in one step or the build breaks. Any other implementers in the project, including test doubles, probably need the same rename, so I'll search for the old spelling. `_DeviceHasThisAncerstor` is private. It is used only by the rejection branch, where `_devicesToApprove.RemoveAll` drops a rejected device and its descendants, so renaming it is local to this file.

In `ApproveDeviceInfo`, `ep.m_state` goes through `(int)` before it becomes `drivers_api.EndPointInfo.State`. A direct explicit conversion to the enum gives the same value for any integral source type, so I'll drop the intermediate cast. I should still confirm the declared type of `m_state` so the result stays the same.

In the other view models, I'll replace the bare security-level numbers 0 through 4 and the inter-domain "connected" value 4 with the matching enum members. In the port event handler, I'll use the `port` variable already in scope instead of casting `sender` again.

Nothing here should change behaviour. Tests should check three things. Rejecting a device still removes that device and every entry whose route string starts with its route. Endpoint states map to the same enum values. Each security level still returns the same localized string, and unknown values still return "NOT_APPLICABLE".